The Android video player renderer breaks in several everyday cases. After Stop, pressing Play does nothing, because a stopped MediaPlayer cannot simply be started again. When the texture surface is destroyed (for example, leaving the page and coming back), the player is released but then reused, so playback fails. Some videos are scaled past the edges of the view instead of fitting inside it. Toggling transport controls misbehaves on the texture path, and the play, pause and stop handlers outlive the renderer. Play after stop, surface recreation, aspect-fit scaling and cleanup should all work reliably.

Today the renderer keeps one lazily created MediaPlayer behind the TVVideoPlayer getter. The getter wires the events once, using _isCompletionSubscribed as a guard. RemoveVideo calls Release on it when the SurfaceTexture is destroyed, but it leaves the field pointing at the dead instance. Every later access, including the SetSurface call in OnSurfaceTextureAvailable, then hits a released player. I want RemoveVideo to clear _videoPlayer and reset _isCompletionSubscribed, so the next access builds and wires a fresh player. OnSurfaceTextureAvailable should also reset isVideoDestroyed to false. Otherwise the flag stays true forever after the first teardown. Since nothing here keeps the SurfaceTexture, OnSurfaceTextureDestroyed should return true and let TextureView release it. The existing summary, which says the opposite, needs rewording.

The stop path has a condition that is nearly always true: TVVideoPlayer != null || Element != null || !isVideoDestroyed. Worse, reading TVVideoPlayer there creates a player as a side effect. I want it to check the field _videoPlayer, joined with && to Element and !isVideoDestroyed, so Stop only touches a live player. After Stop, the play path currently calls Start and then seeks, which MediaPlayer rejects in the stopped state. isStop is presumably set on the stop path. I'll check that before relying on it.

When isStop is set, Play should clear it and ask for a new preparation through PlayVideo. The Prepared handler then has to start the player. Rather than turning on AutoPlay, which belongs to the user, I'll add a one-shot pending-play flag. The handler then starts playback when AutoPlay is set or the flag is set, and clears the flag. I considered calling Prepare directly inside play. PlayVideo already handles source setup, though, and the flag keeps the handler as the single place where a prepared player starts. When a new Source arrives, the player is prepared again anyway, so isStop must be reset there. Otherwise the next Play would prepare the new source a second time.

Scaling currently picks the width factor when the video is wider than the view, and the height factor otherwise. It then applies that one factor to both axes. That can overflow: a video wider than the view but relatively taller can end up taller than the view after width scaling. The reverse case can end up too wide. Taking Math.Min of the two factors always fits the whole video, which is what an aspect-fit transform should do. Because it is one factor, the aspect ratio is kept.

AreTransportControlsEnabled changes should only go to SetAreTransportControlsEnabled when IsVideoView is true. The controller belongs to VideoView, and the TextureView path has none. Dispose already removes UpdateStatus, but PlayRequested, PauseRequested and StopRequested are probably subscribed alongside it. They should be removed too, so a disposed renderer stops reacting to the element. I'll confirm where they are added. The matching entry renderer cleanup follows the same idea: detach from the old element, and don't stack EditorAction lambdas on every property change.

Tests should cover several cases. Play after Stop should prepare again and start exactly once, and a later AutoPlay-off prepare should not start on its own. Destroying and recreating the surface should yield a new working player, with the Completion handler attached once. Stop after the surface is gone should do nothing. A new source after Stop should be prepared only once. Scaling should fit for wide, tall and small videos in both portrait and landscape views. After Dispose, play, pause and stop requests should have no effect.